The MachineUI comm config view model no longer compiles. It assigns its OPC UA login-mode value straight into the OPC UA client config, and it switches on login-mode member names that the current enum does not define. The project needs to build again, and choosing a login mode must still show the correct credential fields.

Today the view model builds an `OpcUaConfig` from whatever is on screen and sets `LoginMode = UaLoginModel`. It also switches on the same property to toggle `ShowUser` and `ShowCert`, using the cases `UaLoginModel.UserPassword` and `UaLoginModel.CertPath`. The enum behind `UaLoginModel` is a different type from the `LoginMode` that the OPC UA config expects, so the implicit assignment fails. Its members are named `User` and `CertifiCate`, so the case labels fail too. `CertifiCate` is an odd spelling, but I'm matching the existing name rather than renaming the enum.

I'll cast explicitly with `(LoginMode)UaLoginModel`. That matches how the config view in another file builds its browser config, and it keeps the UI enum separate from the client one. The cast assumes both enums line up by numeric value, so I still need to compare their declarations. A test should check that each UI mode maps to the intended `LoginMode`. It should also check that the user and cert fields become visible for the user and certificate modes, while the anonymous/default path hides both.